Going back between scenes is broken. BackScene does not return to the scene the player just left: the history records where each load went, not where it came from. The navigator's current scene is never updated after a load, and going back records yet another step. Back should retrace the scenes left, one step at a time, and reloading the same scene should add no step.

Today both LoadScene overloads call Refer(CurrentScene, scene) when refer is set, but they never assign CurrentScene afterwards. The from == to guard in Refer therefore compares against a stale value, so reloads are not filtered out and later pushes carry the wrong origin. Refer also pushes to, the destination, so the stack holds where we went rather than where we came from, which is backwards for BackScene. BackScene then calls LoadScene(GetRefer(true)) without a refer argument. That probably means refer defaults to true, so every back step pushes a new entry and back ping-pongs between scenes instead of unwinding.

I'll push from in Refer and set CurrentScene = scene after the load in both overloads. That way the guard sees the real current scene and a reload adds nothing. BackScene will pass false for refer so popping doesn't re-push. The popped value still comes from GetRefer. BackScene still ignores its argument, and Peek still throws on an empty stack, which I'm leaving alone. The doc comment on navigations should say it holds the scenes left. A test should go through Quest, MainMenu and Quest, including a reload of the same scene, then go back repeatedly and check that each step lands on the previously left scene.